Two faults in the role screens need fixing. First, after switching the in-use role (say to Maya) and going back to the lobby, the lobby's model area can show more than one role model, not just the chosen one. Second, in the material picker for levelling a role, a material the player owns only once still offers its add button after it is picked, though nothing more can be added. It should read 1/1, hide the add button and show the no-add mark instead. Both mislead the player about what they have and can do.

For the lobby, the role is chosen in the Roles view and saved on the user as "1003". The lobby's model root, Root/MainView/ModelRoot/Personage, holds children named Hall_Model plus the role id. Probably the model of the earlier role stays active when the new one is shown, so two Hall_Model children are active together. What the player should see is exactly one active Hall_Model child, the one for the in-use role. Other children of Personage that are not role models should not count, so the check should only look at active children whose names start with Hall_Model. I still need to find where the lobby turns models on and off, and make it hide every model but the current one, not just add the new one.

For the material picker, each row is a RolePropertySelectMatItemView with a Select part holding Text_SelectNum, Button_Add and Image_NoAdd. Clicking a row picks one. The add button's visibility probably comes from a limit that does not take the owned count into account, or it is only updated on some paths and not on the first pick. The fix belongs in the row's refresh: once the picked count reaches the owned count, the add button is hidden and Image_NoAdd is shown. The count text should read "1/1" for a single owned chip.

In the existing role-switch test, after the in-use check, I go back through the Roles view's G_A_Button/TFButton, wait for Personage to exist, and assert the active Hall_Model children are just Hall_Model1003. A new test opens the add-material popup from the Level view, finds the "A Chip" row, clicks it, and checks the count text, that Button_Add is inactive and that Image_NoAdd is active.